Scenario lines that carry an effect code, such as effect_code 1 on the second line of the opening scenario, never play their screen effect, because the game does not have the scenario effect table ready at startup. Effects should play before the line types.

GameMainObject builds the global data holders through a list of loader lambdas, run at startup. Scenario and ScenarioTiming are filled from CSV, but nothing ever fills G.scenarioEffectDataHolder. So when the scenario screen reaches a line with an effect code, the lookup has no table to look in, and the effect does not play. ScenarioEffect exposes MakeTable(), which probably builds the table in code rather than reading a CSV. I will add one more lambda that assigns its result, placed right after the scenario timing loader so the scenario data stays grouped. Building the holder directly fits better than pretending it loads from a file that may not exist. I still need to check that MakeTable has no dependency on holders that load later in the list.

The scenario screen test should pin the visible behaviour. After the click, the second line, effect_code 1, runs its effect and then still types out the full text within the existing wait, without errors and without releasing the screen early. A short comment in that test saying so keeps the expectation clear.